The sale screens' view models no longer agree with the domain's vocabulary. The bulk-quantity dialog, the catalog cards and the cart lines each refer to the stock rules, the sold-by kind and the line's typed amount by different names, and some of those names are probably gone from the domain. The sale screens should use the domain's current names throughout: the stock rules Untracked, MayGoNegative and Enforced, SoldBy.Bulk, and the line's AmountAsked. Behaviour must stay the same, so a build breakage or a silent mismatch does not reach the till.

Today the bulk-quantity dialog hides stock when the rule is `StockRule.NotTracked`. It shows the "over stock" warning only under `StockRule.CanOversell`, and only once there is no problem and the chosen quantity exceeds `Stock`. It passes `SoldBy.Weight` to `CartQuantity.DescribeProblem` and `CartQuantity.IsChargeable`, and it seeds its amount box from `current.CustomAmount`. Other view models name the same ideas differently. The catalog card uses `ManufacturedFromIngredients`, `TracksStock` and `AllowsSellingWithoutStock`, and the cart line uses `TrackedButSellable`. That is one concept under several spellings, and the domain has settled on `Untracked`, `MayGoNegative`, `Enforced` and `SoldBy.Bulk`.

I could add alias members to the enums so the old spellings keep compiling. That would make the drift permanent, and a reader would have to work out that `CanOversell` and `AllowsSellingWithoutStock` mean the same thing. So I am renaming the call sites to the domain's names instead. In this dialog, `ShowsStock` compares against `Untracked`, the oversell text checks `MayGoNegative`, and the three `CartQuantity` calls pass `SoldBy.Bulk`. The line's typed amount is read from `AmountAsked`, both for the initial amount and for `_enteredByAmount`. The `WeldeRia.WPF.Converters` import looks unused here, so it goes.

The mapping is the part to get exactly right, because a wrong rename would change behaviour silently. "Not tracked" and "manufactured from ingredients" both mean stock isn't kept, so both become `Untracked`. "Can oversell", "tracked but sellable" and "allows selling without stock" all become `MayGoNegative`. "Tracks stock" becomes `Enforced`. The catalog card, the cart line's prompt-once logic, and the checkout's `CheckoutPaymentProblem` names change alongside, and any XAML bindings or tests that use the old names still need a look.

Tests should pin down the following. `ShowsStock` is false only for `Untracked`. The oversell message appears only under `MayGoNegative` when the quantity exceeds stock, and stays empty when quantity equals stock. `CanAccept` and `Result` still accept a chargeable bulk quantity. Opening the dialog on a line with `AmountAsked` set keeps that amount and marks it as entered by amount. Opening it without `AmountAsked` recomputes the amount from the quantity.